When a strip misses a polygon entirely, the polygon's Intersection returns null as expected, but the polygon itself is left rotated by the angle used to level the strip. The caller's shape changes as a side effect of a query. Intersection should leave the polygon in its original orientation whether or not the strip hits it.

Intersection rotates this polygon so the strip lies level and then calls PolygonSplitter.RectangularIntersection. After that it turns the polygon and each piece back with Rotate(pol1, rotationAngle). The trouble is the early exit. When the piece count is zero, the method returns null before the back-rotation runs, so the caller's polygon keeps the rotated orientation. With a vertical strip, a 10×10 square would be left turned by 90 degrees.

I could copy the Rotate call into the empty branch. It is simpler to move the count check below the restoring loop. The loop does nothing for an empty list, and every path then restores the polygon. The null contract and its comment stay the same. The test should use a vertical strip x 14..16, which misses a 10×10 square. It should assert null and check that the square's bounding box is still 0..10 on both axes.